The report query that joins commongateway with loanmaster does not run. The SQL it builds has unbalanced parentheses. It refers to columns through a table name that is not in the FROM clause and joins to a firm table that is never listed. The branch restriction is pasted straight after the firm-number literal with no operator. As a result, users cannot pull the released, sent, inbound gateway messages for their firm. The query should be valid SQL that limits rows to the user's branch, or to their family, dealer or officer filter. If no restriction applies, the filter should be left out entirely.

Right now the query selects FROM commongateway commongateway, loanmaster lan, but the filter fragments built into lcBranch reference loanmaster.familyaccountcode, loanmaster.dealercode and so on. Since loanmaster is aliased as lan, those names don't resolve. Near the end the WHERE clause also joins commongateway.firmnumber to firmdb.firmnumber and compares firmdb.firmnumber to the firm. firmdb never appears in the FROM list, so the statement fails even before the branch logic matters.

The fragments themselves are malformed. In the single-branch case lcBranch, lcBranchcode and lcSubbranchcode are all set to "('code'" with no closing parenthesis. In the filter case the group opens with a bare "(", each entry opens " OR (" without closing it, and entries are separated by ",". That produces something like "( OR (x = 'a', OR (x = 'b'". After that, lcBranch is appended directly after "commongateway.firmnumber = 'nnn'" with no AND and no column to compare against. None of these shapes can parse.

My fix works at the source of each problem rather than patching the final string. In the filter loop I'll qualify every column with lan. and close each comparison with "')". The separator becomes a space, because the entries are already joined by OR. The group starts as " AND (1 = 0" so the first " OR" has a false term to attach to, which avoids special-casing the first iteration. The single-branch values get their closing parenthesis, so "('code')" is a valid IN list. Where lcBranch is used in the WHERE clause, I'll emit " AND commongateway.msgbranchcode IN " + lcBranch on the gateway side and the lan.msgbranchcode equivalent on the loan side. When lcBranch is empty the whole clause is skipped. I'll replace the firmdb references with lan rather than adding firmdb to FROM. lan.firmnumber is already tied to commongateway.firmnumber and to the firm parameter, so another table would only add a join for the same condition. That leaves a repeated predicate, which is harmless.

Some things still need checking. The code after the separator else branch, which I'm not changing here, has to close the opening "(1 = 0" group. I need to confirm that happens once. The combined string also needs a look: the filter-case lcBranch starts with " AND (1 = 0", and I'm putting it after "msgbranchcode IN ", so I should make sure the two compose into a valid predicate. If not, that path needs its own handling. A trailing blank entry in gaSubbranchcode goes to the else path, so the behaviour at the end of the list should be confirmed as well.

Nothing else in the query should change. The select list, the join on cusagrtno and msgbranchcode, the releaseused, msgsent and transindicator conditions, and the ORDER BY by senddatetime, msgbranchcode and cusagrtno all stay as they are. lcBranchcode and lcSubbranchcode get the same closing-parenthesis fix, so any other query that uses them should still be reviewed to make sure it doesn't add its own ")".

A test should generate the SQL string for three cases and check that each one parses and runs against a schema with both tables. The first is a single branch, which should contain "msgbranchcode IN ('X')" on both tables. The second is a family or dealer filter over two codes, which should contain lan-qualified OR terms with balanced parentheses. The third is no branch restriction, where no IN clause should appear. The test should also check that firmdb and loanmaster. no longer appear anywhere in the generated text.